In LevelBuilder, the method that sets up level data stores the level it picks in a local named lastLevel. The name is misleading: the object is the current level's data, taken by index from AllLevelData and then adjusted for the level number. The local should get a name that says what it is, so readers stop thinking it refers to a previous level. Behaviour must not change.

The method takes the entry at (currentLevel - 1) % AllLevelData.Count. It resets SuePresent, FunkyJumps and SpunkyPresent to false and FunkyCount to 0. It then turns the features back on by threshold: Sue from level 2, one Funky from level 3, two from level 8, Funky jumps from level 5, Spunky from level 7. Finally it returns the entry. Nothing in that is "last". The local is simply the level being configured, so lastLevel points readers the wrong way. I'll rename it to levelData, which matches its type and what it holds. I'm keeping it a plain rename rather than also restructuring the threshold chain, so the cleanup stays easy to review. This is part of a wider naming pass that also touches GameScript, LevelSelectScript and IntermissionScript.

The variable is local to the method, so no callers are affected. Every use has to change, including the chained assignment and the return. The entry in AllLevelData is still changed in place. A test should check that, for currentLevel values around each threshold (1, 2, 3, 5, 7, 8, and one that wraps past AllLevelData.Count), the returned object has the same flags and FunkyCount as before.